Saving and loading an emotional agent loses most of its state. Only the id and personality are written, so race, faction, the table of action praiseworthiness, the social relations and the consequence desirabilities are gone after a round trip, and a restored agent stops reacting to events as it did before. Two appraisal problems need fixing too: an event involving an agent with no matching relation by id, faction or race crashes instead of being treated as neutral, and a harm to a disliked agent produces the opposite of the gloating it should.

Today `serialize` writes only `id` and the personality object, although `unSerialize` also reads `race`, `faction`, and three arrays: `actions` (tag plus praiseworthiness), `relations` (a tag plus the relationship's own fields) and `consequences` (tag plus desirability). The fix is to write every one of those in exactly the form `unSerialize` reads back. The serializer can only read arrays (`size`, `getItem`), so it needs a way to create a keyed array and append object items. For each relation I hand the item to the relationship's own `serialize` and then add the tag. I don't hand-write the relationship's fields here, so the key names stay in one place. I still need to confirm that method writes what the reader expects, since the test data uses `l` for liking. Empty dictionaries just become empty arrays, and the reader should accept those.

`getRelationWithEntity` tries the other agent's id, then its faction, then its race, and then reads `relation.Liking` with no null check. An agent matching none of the three keys therefore throws. A missing relation should mean indifference, so I return 0 when nothing matches. That probably also means a consequence scaled by that relation contributes nothing.

In consequence appraisal, the emotion is already picked by the relation's sign (gloating for a disliked other, for example), and then the vector is scaled by the relation itself. A negative liking flips the chosen emotion's vector a second time, so gloating comes out as displeasure. I scale by the absolute value of the relation instead, so the sign lives in the emotion choice and the magnitude in the scale.

Tests should pin three things. First, a saved and reloaded agent keeps its race and produces the same log for the same event. Second, a stranger with no matching relation causes no crash and no emotion. Third, a liking of -0.5 with a desirability of -0.8 yields Gloating with positive pleasure of 0.3 × 0.8 × 0.5.